The buff modifier database throws while it re-numbers entries whenever the id gaps outnumber the entries that have no id, for example when two entries share an id or some ids are out of range. It should fill the gaps it can and leave the rest unfilled instead of failing.

The numbering loop walks through the id slots. Where an entry already holds the current id, it adds that entry to buffModifiers. Otherwise it falls into the else branch, takes the next entry from withoutId by the running count, and writes the new id onto the asset. withoutId holds only entries with id -1 or less. Duplicate ids or ids that are not below buffModifiersList.Count leave slots that no entry claims, so the number of gaps can exceed withoutId.Count. Once count reaches withoutId.Count, indexing withoutId[count] probably throws, and the comment even says so.

I'll guard the else branch with count < withoutId.Count, so slots past the supply of unnumbered entries are skipped and stay unfilled. The comment needs to describe that instead of the exception. Throwing a clearer error is the other option, but the wanted result is to carry on rather than stop. A test should build a list with a duplicate id and no unnumbered entries and confirm that nothing throws. It should also check that a single unnumbered entry fills only the first gap.